The ladder editor and its layout code still use the old `_3S` root namespace. The code is meant to live under the `PELTELOR` root instead, in both the ELREVIA ladder namespaces and the ElreVia core ones. Every file has to move together so the solution still builds and each type resolves under its new name.

This layout visitor, the one that walks the layout tree and collects elements by their path with the part removed, sits in `_3S.ELREVIA.LadderObject.Layout.LayoutVisitors`. It imports `Identification`, `Layout.Elements` and `Util` from the same `_3S` root. Changing only the namespace line would break the file: its own `using` lines would point at namespaces that no longer exist once the sibling files move. So I change the declaration and the three imports to `PELTELOR.ELREVIA.LadderObject...` and keep the `JetBrains.Annotations` and `System` imports as they are. I keep the `ELREVIA` casing exactly as it is, because the ElreVia core namespaces use a different casing and the two must not be mixed up.

The other layout visitors, the path-navigation class, `LayoutPath` and the editor control change in the same way. That includes fully qualified references such as the `ModificationCommand` parameter in `ModifyItemByCommand`. I rename the whole prefix everywhere rather than adding aliases, so that no leftover `_3S` references remain. I still need to search for `_3S` in strings, reflection lookups and project settings like the root namespace. Serialized type names may also need checking, since `TypeGuid` attributes stay unchanged. A clean build, with no `_3S` left anywhere, is the real test.